The settings menu controller is hard to read and easy to misread. Several names are misspelled or misleading: the save-button handler and its canvas group say "Changed" instead of "Changes", the anisotropic filtering handler is misspelled, and the method that builds the cursor size dropdown is named as if it built cursor types. The revert helpers take a parameter that shadows a field of the same name. Defaults are written as bare numbers instead of the enum values they mean. I want these cleaned up so the code says what it does, with no change in behaviour.

Right now the controller keeps a CanvasGroup field called saveChangedCanvasGroup, wires the save button to OnSaveChangedClicked, and wires the anisotropic filtering dropdown to OnAnistropicFilteringQualityChanged. Behaviour is fine, but the names are misspelled and don't match saveChangesButton. CreateCursorTypeOptions clears and fills cursorSizeOptions and cursorSizeDropdown, so the name suggests cursor types when it only deals with sizes. The doc comment on GetCursorSizeValue repeats the wrong name. I'll rename all of these to saveChangesCanvasGroup, OnSaveChangesClicked, OnAnisotropicFilteringQualityChanged and CreateCursorSizeOptions, and fix every call site. That covers Awake-time setup, the cursor mode change handler, and the Update block that toggles alpha and interactable.

RevertAnyVideoSettings and RevertAnyAudioSettings both take a parameter named currentLocalSettingsData, which hides the field of the same name. In the video one, a reader can't tell at a glance whether Screen.SetResolution and the QualitySettings assignments read the passed snapshot or the field. Renaming the parameter to snapshot makes it clear that they read the argument. The audio helper ignores its parameter and reads the mixer from saved settings, as its comment says. I'll only rename that parameter and leave the behaviour as it is, since changing it is outside this cleanup.

The magic numbers are the other source of confusion. When a duplicate key binding is overridden, the old binding gets keyCode 0 and AddCustomKeyBinding is called with 0. Unity's KeyCode.None is 0, so writing KeyCode.None is identical and says what it means, and I'll update the nearby comments to match. The cursor size fallback compares against 3 and sets 3, and the comments call that Medium. The cursor mode fallback sets 1, which the comment calls Hardware. I'll use (int)CursorSize.Medium and (int)ForcedCursorMode.Hardware.

The edge case I need to check is whether those enum casts really equal the stored numbers. For ForcedCursorMode it's probably fine, because the code already casts the stored cursorMode straight to ForcedCursorMode elsewhere. CursorSize is less certain. GetCursorSizeValue exists to turn a CursorSize into the stored 1–6 value, so the enum's underlying integers might not match the stored scale. Before relying on (int)CursorSize.Medium I'll check the enum definition. If Medium isn't 3, I'll go through GetCursorSizeValue instead, because the First lookup on cursorSizeOptions depends on the forced value being one of the listed options.

I also need to confirm that nothing else refers to the old method names by string, such as listeners wired in a scene or prefab, or any reflection or message-based calls. Every listener here is added in code with AddListener, so a compiler rename covers those. Serialized references to the private field aren't a concern because it isn't serialized, but I'll search the project for the old names anyway.

Nothing observable should change, so tests should pin down the existing behaviour. Starting with an unset cursorMode should store Hardware. An unset cursorSize, or a size above Medium under hardware mode, should be forced to Medium, and the dropdown should select it without the First lookup throwing. Overriding a key that's already bound to another action should clear that binding to KeyCode.None in memory and in storage. The save button should sit at alpha 0.5 and not be interactable until the settings or bindings differ from the baseline, then go to alpha 1 and become interactable. Reverting video settings should apply the snapshot's resolution and quality values.